The player-index parameters in the input and power-up code carry cryptic, inconsistent names: `ik` in GameEngine's key handler, and `plk` and `pla` in Environment's special and finish handlers. All of them mean "which player", but nothing says so, which makes the purchase and power-up flow harder to follow and easy to misread. The request is to give them one clear, consistent name across these methods, with no change in behaviour.

Today `onKeyDown(int ik, MovementKey key)` threads `ik` through a lot of calls. It goes into `currentEnvironment.handleInput`. It is used in the buy checks: `playerFinished`, `players[ik].isFrozen()` and `canBuySpecial`. It is passed to `decreaseCoins`, `handleSpecial`, the `GameUI` currency and icon updates, and the `scheduledHideSpecial` coroutine. On the Environment side, `handleSpecial(int plk, ...)` and `handlePlayerFinished(int pla)` use the same index, each under its own opaque name. I'm renaming all three to `player`. The alternative would be a comment or something like `playerIndex`. But `player` already reads naturally at every call site, for example `players[player]` and `getCoins(player)`, and it matches the `playerId`-style intent without having to touch callers.

This is a pure rename of parameters, so there is no behavioural edge case. What I have to get right is completeness: every use inside each method body has to switch over. A missed `ik` in the long purchase block would simply fail to compile, not misbehave. The comments stay as they are, since they talk about players, not the variable. Callers pass arguments by position, so they probably need no edit, but I should still grep for any named-argument calls using `ik`, `plk` or `pla`. No new test is needed. Existing tests or a play-through of buying a special and finishing a level should behave exactly as before.